The Android view holders and adapters reach resource IDs, strings, drawables and layouts through the fully qualified names `Velocity.Droid.Implementation.Resource` or `PrineVan.Mobile.Android.Resource`. These should resolve through the app's own `Resource` class, so resource references stay consistent and no longer depend on those generated namespaces.

Right now `AutoSuggestEntityViewHolder` looks up its primary and secondary identifier TextViews through `Velocity.Droid.Implementation.Resource.Id`. Its sibling holders do the same: the FAQ, license, attachment and base row holders. The adapters use `PrineVan.Mobile.Android.Resource` instead. Having two hard-coded generated namespaces is fragile, because if the resource assembly or namespace changes, every lookup breaks. I want all of them to use a plain `Resource`. Some files get at it through `using static PrineVan.Mobile.Droid.Application.AndroidApplication`, replacing a plain `using` of that type, which would not compile. In this holder, `Resource` has to resolve from the `PrineVan.Mobile.Droid.Adapters.ViewHolders` namespace, probably through an enclosing namespace. I still need to check that.

The ID names stay exactly the same, so the layouts are untouched. What I have to confirm is that the `Resource` being reached really contains `view_velocity_autosuggest_row_identifier_primary` and the secondary ID. If it does not, the build fails, or `FindViewById` returns null at runtime. A test should inflate the autosuggest row and check that both TextViews are non-null.